When several RadioButtonEx controls share a parent, checking one silently unchecks the others, even in dialogs that manage selection themselves. Each RadioButtonEx should keep its own checked state independently, so grouping happens only where the owner decides it.

RadioButtonEx derives from RadioButton. Its constructor sets the font size and text colour and mirrors IsChecked into Checked through CheckedChanged. It never sets GroupName, so the platform's default grouping applies. That grouping probably treats all ungrouped radio buttons under one parent as a single group. As a result, a dialog such as SelectModeWorkDlg, which handles exclusivity itself, sees siblings reset behind its back. Those resets probably also fire extra Checked notifications.

I plan to give each instance a unique GroupName, a fresh Guid string, in the constructor. That way no two buttons are implicitly linked. I won't add a flag or change how owners build the controls. Callers that actually want mutual exclusion can still assign a shared GroupName afterwards, because a later assignment overrides the constructor value. I'll note both options in the class summary. Whether anything currently relies on the implicit parent grouping still needs a look. A test should check two things. First, checking one of two sibling RadioButtonEx leaves the other checked. Second, setting a shared GroupName restores exclusivity.